Adding MP3 files never registers genres that are new to the library. The Genres table and the genre list never pick up a genre they lack. When several files share a new genre, it should be stored once, so users can browse and filter by it.

Both import loops, the one over a directory's files and the one over a list of paths, reset `found = true` at the start of each file and then scan `AlGenre` for the tag's genre. The scan can probably only set the flag to true on a match, so the flag is already true before any comparison. The code that inserts into Genres never runs. The fix is to start each file with `found = false`, so that only a real match in `AlGenre` skips the insert.

With that fixed, the second loop has a related problem. It adds the new genre to `parForm.AlGenre` but checks against the local `AlGenre`. If those are different lists, two files with the same new genre would each insert a row. I'll add to the same `AlGenre` that the check reads. Whether `parForm.AlGenre` still needs updating, or is the same reference, still needs a look. The first loop's insert path probably needs the same review. Null and empty genres stay skipped. A test should cover three cases: one new genre inserts one row, two files sharing a new genre insert only once, and an existing genre inserts nothing.